In the multi-field check control, moving to the next field builds a new entry control but leaves the old one alive. Its Disposed handler never runs, so the helper control it placed in panelEntryContainer stays behind. Each field's previous entry control should be properly disposed when it is replaced.

Today InitEntryFieldControl builds a fresh FieldEntryControlCheck for each field and assigns it to txtResult. It does nothing to dispose of the previous instance. The doc comment says that clearing panelResult detaches the old control, but detaching is not disposing. The old control is never disposed, so txtResult_Disposed never fires for it. That handler is what removes the "querylb" helper from CatchHost, so the helper is left in place. The orphaned control also keeps holding its event subscriptions.

Disposing the old txtResult just before the new one is created handles all of this at once. It detaches the control from panelResult, runs the Disposed handler, and releases the control's resources. Only clearing the panel would still leave the control undisposed. On the first call txtResult is null, so a null check is needed. I'll update the doc comment to match. A test should grab the first txtResult, move to the next field with a valid value, and assert that the old control IsDisposed.